Each UI test class in the AMP test suite keeps its own copy of the same small helpers. These include a lookup that finds a child control by name and a `Timer`-driven loop that answers a modal dialog while a job runs. The copies have already drifted apart: one takes the first match, one takes a single match, and one uses an index. Each copy also handles dialogs in its own way. I want these tests to rely on one shared set of helpers, so that they behave the same way and a fix in one place fixes them all.

In the section-selector test, a private static generic `Find<T>(Control, string)` casts the first result of `parent.Controls.Find(name, true)`. `Listed` uses it, and so do the steps that set the search text and the radio buttons. Choosing `filterDMButton` brings up a modal dialog for picking a model. The test answers it with an inline `Timer` that fires every 100 ms, walks `Application.OpenForms`, presses `AcceptButton` on each visible modal form that has one, and cancels any other visible modal form. After the click it stops and disposes the timer by hand. If the click throws, the timer is never stopped.

The need here is duplication, not a broken assertion. The library test and the config-panel test have their own `find`/`control`/`click` helpers and their own timer loops, and the lookups disagree on `First()`, `Single()` and `[0]`. A shared `ConfigPanels` class already exists in the test project. It has an `AnswerDialog` that reports failures ("Answering the dialog failed"), and I am adding an `Answering(string[] answers, Action job)` for message boxes. So I move `Find<T>` there too and call `ConfigPanels.Find` and `ConfigPanels.AnswerDialog` from every test.

I considered keeping the inline timer here, because its "accept or cancel anything modal" policy is broader than a single answer. But the only dialog expected at this step is the model picker. `ServerAccessConfigDialog.AnswerOkWithoutShowing` is still set so the server-login box never appears. Given that, `AnswerDialog(f => f.AcceptButton.PerformClick(), job)` says exactly what the test means.

One edge case is that the lambda assumes the form it receives has an `AcceptButton`. If some other dialog shows up, that becomes an error, and I would rather `AnswerDialog` surface it than have the test silently cancel the dialog as it does now. I still need to check how `AnswerDialog` chooses its form and whether it waits for visibility and modality, since the old loop checked both.

A second edge case is how many controls the lookup returns. The shared `Find` should keep the semantics these call sites depend on. The names here (`checkedListBox1`, `searchText`, the radio buttons) are each expected to be unique within the selector. The comment about the timer picking the listed model changes to say that the dialog is answered with the listed model.

The assertions themselves should still pin the same behaviour. That includes the filtered lists for text and DM filtering, the `WORDVAR_DM_DISPNAME` value "Radiology Report" after the model is attached, and the keypress selecting "Radiology study observation : 18782-3". If they all pass unchanged, that shows the refactor kept the same behaviour.